Users can look up rhymes under several systems (精23韵, 民国18韵, 新14韵, 平水韵, 词林正韵), but they cannot turn a line or a whole poem into its 平仄 pattern under the chosen system.

The wanted result gives one mark per character. ○ means the character is found only in 平 groups and ● means only in 仄 groups. ⊙ and ◎ mean it is found in both, with ⊙ when a 平 group is listed first and ◎ when a 仄 group is listed first. ？ marks a Chinese character the table lacks. Every other character stays as it is.

Keeping those characters preserves line breaks and punctuation, so patterns can be compared with each other.

The form can already judge a pair of marks: two marks pass when either is a rhyme mark or when they are opposite, ○ against ●. Nothing produces those marks from plain text, though. The rhyme tables are what hold the tones. Each entry of Yun21, Yun18, Yun14, YunPS or YunCLzy starts with a group name and a separator, and the characters follow it. Whether the name contains "平" tells which side the group is on. The separator is not the same in every table: "】" for 民国18韵 and 新14韵, "*/" for 平水韵, "\" for 词林正韵 and "*" for the default 精23韵. So I pick the table and its separator from Opt, and an empty or unknown Opt falls back to Yun21.

For each character I search only the part after the separator. I scan every group instead of stopping at the first hit, because a character with more than one reading can sit in both 平 and 仄 groups, and I need to know that. The first hit still decides between ⊙ and ◎, since the order of listing carries weight. I start at index 1 because entry 0 is probably not a group. A Nothing table gives ？ for every Chinese character rather than an error.

I count a character as Chinese when its code is from &H3400 to &H9FFF. Anything outside that range is appended unchanged, so newlines, punctuation and Latin text keep the pattern aligned with the poem. A test with Opt empty should pin down each mark, the unchanged punctuation and line breaks, and ？ for a Chinese character missing from the table. It can reach the function through the harness's CallMember. Whether the tables hold data at the time of the call, and not only the sizes set at load, still needs a look.